The portal storage-config wizard tests no longer match how the pages behave. On the update pages the new-bucket box only works after "{Create New …}" is picked in the bucket list, and the "blank - {root folder}" entry is gone, so those steps fail. The form scraper also records an empty value for a select list with no options, and that value is then posted back. The StorageMgr admin tests start from a tenant with no home storage, which a real admin would have. The tests should drive the pages the way a visitor does and start from a realistic tenant.

The test helper posts ASP.NET forms and scrapes each reply for inputs and select lists to build the next post. For each select it takes the option marked selected, or else the first option with a value. If neither is there, it still writes the empty group value into reply.Fields, so the next post sends that select with an empty value. That is wrong. A list with no options should be left out of the posted fields, not posted blank. I'll set the field only when the option match succeeds.

The bucket flow on the update pages has changed. The NewBucket step used to fill TxtNewBucket and press BtnCreateBucket at once. Now the visitor first has to choose the "{Create New …}" entry in DropDownListBuckets, which posts back and makes the create controls usable. I'll read that option's value from the page body by matching a value attribute that starts with "{Create New", rather than hard-coding the full text. Then I'll send a postback with DropDownListBuckets as the event target and that value, and only then create the bucket. The later asserts stay the same: the new bucket comes back as the selected option, and the step ends with LinkButtonNext or ButtonFinish. In the sign-up wizard test the "blank - {root folder}" option no longer shows after a bucket is created, so that assertion has to go. The check that the bucket is selected is the part that matters.

The sign-up wizard test builds a SignupService XML body by hand from the SignupInfo and the WCF endpoint. It posts that body with the tenant's token and an initstorage system token, asserts Success, and reads Context as the descriptor. I now need the same call from a second place, so I'll move it into a small static method. It takes the endpoint, the SignupInfo and the tenant, and returns the Context string. The wizard test then becomes one line feeding descriptor.fromXml. It keeps the same bucket and folder-name asserts ("Documents", "Pictures").

That second place is the Admin helper behind the StorageMgr tests. Today it creates a bare tenant and goes straight to StorageMgr.aspx. A real tenant admin already has home storage, and StorageMgr probably depends on it. So before opening the page I'll run a sign-up against gladstor with a default SignupInfo. I'll store the returned context with User_PutMeta under Common.HomeStorageServiceString and the "service_storage" type, and assert that the put succeeds. I'm reusing the real sign-up service rather than writing a descriptor by hand, so the stored value is whatever the service really produces.

On the page side, the BYOC sign-up path sets PageSignupInfo and PageBYOCEndPoint before redirecting. It should also set PageBYOC to true, so the next page knows it is in the BYOC flow. The wizard test reads PageBYOCEndPoint and PageSignupInfo back out of the page state. This flag probably affects what CommitRegister shows, but I should look at how the later pages use it before I rely on that.

The tests should pin down a few things. A select with no option must not reach the posted fields. The update pages need the create-new choice before a bucket can be made, and the new bucket must come back selected. The sign-up result must report Success as "true" and carry a descriptor whose Bucket matches the one chosen. Admin tenants must start with a home storage entry, so the StorageMgr tests run against a realistic account.